When loading the live routes list or selecting a route row fails, the loading spinner stays on screen forever. The page may also never mark itself as loaded, and the failure can bring down the process instead of being handled. Errors during background loading and row selection need to be caught so the spinner always hides and the page stays usable. The same applies to the other list pages.

Right now the initialization code and `RowSelectHandler` wrap the call to `ThreadPool.QueueUserWorkItem` in try/catch, but the real work runs inside the async lambda. That work is `General.GetRouteTs`, then toggling the sidebar and showing the route. The only thing the try guards is queuing the work item, which in practice does not throw. Any exception thrown inside the lambda escapes the catch completely. Because the lambda is an async void delegate, an unhandled exception there probably goes to the thread pool and can crash the app. Either way, `SpinnerManager.Hide` never runs and `_IsLoaded` is never set.

The fix is to move the try/catch inside the lambda body. The catch then sits on the same thread as the failing work and can call `InvokeAsync(SpinnerManager.Hide)` and set `_IsLoaded = true` as intended. I am not dropping the thread pool in favour of awaiting directly, because the background queuing is how the UI stays responsive and the rest of the component relies on it. The same misplaced pattern exists in the Route, BusStop and Planning pages, and RouteChart's bus stop load has no guard at all, so those change together. A null schedule result also gets a fallback to an empty list. A test should make `GetRouteTs` or `ShowRoute` throw and check that the spinner hides, that the loaded flag is set, and that the process survives.